In the role state classes, several fields and locals have names that hide or invert their meaning. In Dead, `_num` is really the sprite's fading alpha. I want these renamed to say what they hold, so the fade-out, movement and bullet logic reads correctly, with no change in behavior.

Dead keeps a float, `_num`, that starts at 1. On each update where it is not yet below 0, it takes `time` away and writes the result into the alpha channel of the "role" SpriteRenderer. Once it is below 0, Complete() runs. The comment already talks about "alpha", but the field name says nothing about it, so a reader has to trace the color assignment to see what it means. Renaming it `_alpha` makes the comment and the code agree.

This is a pure rename. The start value, the `< 0` check, the compound subtraction inside the Color constructor and the roughly-11-update timing stay as they are. The same cleanup touches Att, where `_isMove` actually means "does not move". It becomes `_noMove`, which fits its comment and the early return in UpdatePos. The `data2` locals in Att and the bullet-dispatch code get descriptive names too. There is no logic to test. It is enough to check that the fade still completes after alpha goes negative and that everything compiles.